Right now the Schema constructor can return before the tracker and SARMAN tables exist, because their creation is started and then never waited for. On a first run, code that opens these databases straight after can hit missing tables or missing columns. The tables should be in place by the time Schema finishes constructing.

Today CreateTrackerDB and CreateSARMANDB each build a SQLiteAsyncConnection and call CreateTableAsync for Devices, DeviceData, PointsOfInterest and Incidents. They drop the returned tasks, so the constructor returns while the work may still be running, and the existing comment says as much. Any table creation or column addition that fails inside those tasks is also never seen.

Making the constructor async is not possible, and moving the work into a separate async init method would mean changing every caller. So I block on each task with Wait() inside the two helpers, one table at a time, and rewrite the constructor comment to say the tables exist on return. A failure now comes out as an AggregateException from the constructor rather than disappearing, so the code that builds Schema probably needs a look, along with whether it runs on a UI thread with a synchronization context, where blocking could deadlock. A test should build Schema against fresh databases and then check right away that all four tables exist.